Two hero tests drive the skill tab's first slot through the skill-up popup in exactly the same way: open the tab, click the first slot, press skill-up twice, and wait for the popup to close. The sequence is copied word for word into both tests. It should be written once and shared, so that a change to the flow only needs to be made in one place.

J29_TheSkillTabsSlotSkillsUp and the test after it repeat the same six steps. Each one resolves ModuleSkill from Info("1021", "skill") and calls OnClick on skills[0]. It waits for Play.Shown<PopupSkillup>, calls OnSkillup twice, then asserts with Play.Until that the popup becomes null. The only differences are before and after those steps. The failure test first swaps the setCharSkillUp reply so that skill_up_result is "false". Afterwards, J29 checks the skill_no sent to character/setCharSkillUp, while the failure test checks that FloatingSkillUpResult is shown and calls NoErrors.

I'll move the shared steps into a static helper in the class, with a short comment saying what it does. The Give call stays in each test and does not go into the helper. The failure test has to override the reply after giving the item and before the flow runs, so keeping Give and the override in the test body keeps that order intact. The popup-closes assertion does belong in the helper, because both callers need it and it has to run before their own checks. I won't add parameters for the slot index or the number of presses, since no caller varies them. Neither test's behaviour or assertions change. The result to confirm is that both still pass with the same request and result checks.